When the anti-freeze ("anti-travada") feature lowers a heavy process to below-normal priority, nothing is written down. The user sees no record of it, and the last-match status cannot count how many processes were lowered, because that count reads the history log. Each time the feature lowers a process, the history should get a readable line that names the executable and gives its processor usage as a rounded percentage. This lets users see what was throttled during a game, and lets the status report it.

Right now the monitoring loop collects per-process usage in `uso`, leaves out the game's processes and our own PID, and calls `Rebaixar(pid)` for each entry that `Pesados` returns. `Rebaixar` skips processes that are already Idle or BelowNormal. Otherwise it sets BelowNormal, records the previous class in `rebaixados` so that `Devolver` can restore it, and returns true. No trace of this reaches `Sistema.Historico`, so the history has nothing for the last-match status to count.

The log line belongs inside `Rebaixar`, right after the priority change succeeds and the old class is stored. That way it is written only for an actual demotion and never for the early-return cases. Writing it in the loop would log processes that were already low and never changed. To include the usage figure, `Rebaixar` needs it passed in, so I give it a second `double uso` parameter and pass `uso[pid]` from the loop. That key is safe, since `Pesados` works from the same dictionary. The text is "Anti-travada: abaixei " + ProcessName + ".exe (" + rounded percentage + "% do processador)". `ProcessName` has no extension, so I add ".exe" myself. `Math.Round` keeps the number whole. The code that counts these lines probably matches this wording, so it has to stay exactly as written.

The self-test in `Testar` calls `Rebaixar(alvo.Id)` twice on a ping process, so those calls now pass 0 for the usage. The second call finds the process already noted and returns true without demoting it again, so it does not log a second line. A unit test should start a dummy process, call `Rebaixar` through reflection with a usage of 80.0, and check that it returns true. It should restore priorities in a finally block, then assert that the history contains the exact line with "80%". It should also check that the status counter finds exactly one demotion within the test's time window.